Several inventory transaction page handlers ignore failures. The location and substitute lookups open their search window even when loading the lookup data failed, and they index the first table of the result even when it has none. Stock selection swallows a failed stock load and then goes on to use the transaction. The save that skips validation closes its modal even if re-running the issue failed. Exceptions are shown in an error box but reported as success. Failures should stop the flow and come back as unsuccessful results.

Today the location and substitute lookup handlers build a data set, then call OpenCustomSearchWindow with data.Tables[0] no matter what came before. That overwrites any failed res, and if no table was filled it indexes a table that does not exist. So I only open the window when res.IsSuccess holds and data.Tables.Count > 0. If either check fails, the earlier result is returned as it is. I leave the earlier loading code as it is and only guard the final call.

In the stock selection handler, the return value of transaction.StockInformation.LoadByKey() is thrown away, and the catch block only calls OpenErrorBox. As a result the later IsSuccess check always passes, and the next step reads transaction.StockInformation.Part even when transaction is null. I assign the load result to res, set res to new Result(except) in the catch, and add transaction != null to the condition. The lines after the load, which copy StockArea and set the part number, still run after a failed load. I accept that, because the step that acts on the data is now gated.

For SaveIssueWithNoValidation, the result of RunTheIssueAgain gets overwritten by CloseModalView. I only close the modal on success, so the user stays on the failed issue. The catch in the other handler likewise has to return new Result(except) and not a success. Tests should pin down that these handlers report failure and leave the page open when loading fails or throws. They should also check that the normal paths still save and show the expected page, as the direct shipment test does.